The board tests never exercise the special pieces beyond the four-in-a-line row clearer. Nothing checks that five in a line makes a colour bomb, that two crossing lines make a cross piece, or that swapping the bomb with a tile takes every tile of that colour and counts them toward the goal. Nothing checks that spending the last move opens the out-of-moves window either. These are central game rules, and a regression in any of them would go unnoticed today. I want them covered, using boards whose refilled tiles can never disturb the counts being checked.

Today the `Level` helper builds a level's JSON with the refill colours fixed as `"factor":{"green":1,"purple":1}`, so every test board refills only in green and purple. That works for the boards the tests use now, whose goals count red or orange. For new scenarios I want to choose the refill per board. With only two refill colours, refilled columns probably line up by chance more often, which can bring unplanned cascades. Adding red gives more variety. Red can only be added where red is not the goal being checked. I'll make the refill a required parameter of `Level`, placed before the optional `more`, and define two strings: green plus purple, and green plus purple plus red. Making it required means every call states its refill explicitly. The one call that passes `more`, the holes-and-bags level, then has to pass the refill before it.

Each existing call takes the refill that fits its goal. The `Plain` boards count red, so they keep green and purple. The `Line` board counts orange and the bag level counts a bag, so both get red as well. The class summary needs updating too. New tiles now come in green and purple, plus red where red isn't counted, so a refilled tile never counts toward a checked goal.

For the colour bomb I'll add a `Bomb` board made of blue, yellow and orange only. Swapping (2,7) with (2,8) lines up five yellows in the last row. The piece left at (2,8) should be a `RunFish` whose super type is `SuperLong`. Swapping (7,0) with (7,1) makes blue lines that cross at (7,1). After the fall, the resulting piece should sit at (7,3) as a blue tile with super type `Cross`. I'll count the oranges on the board at that point, then swap the bomb back with its orange neighbour at (2,7).

Since no refill colour is orange, the test can assert that no orange tile remains afterwards. It can also assert that the orange target dropped by exactly the count taken just before. The goal is set at 50 so it can't be met and open a win window mid-test. Three moves spent from 20 should leave 17.

For running out of moves, I'll extend the test for a swap that makes no line rather than writing a new setup. With the level at one move, the failed swap must leave the count at 1. That is a sharper check than the current 20, because a wrongly spent move would otherwise go straight to the out-of-moves state. The matching swap of (2,0) with (3,0) then uses the last move. The red goal of 10 can't be met by one line, so I'll wait up to 10 seconds for the `EndMoves` window and check the count reads 0. The test's name should now say it also covers the last move ending the moves.

The pieces landing at exactly (2,8) and (7,3) depend on how the game places special pieces and how tiles fall. I should confirm those positions against the field logic rather than assume them. Every test still ends with `NoExceptions`.